The CoordJump window, which Main's coordinate button opens, has no test coverage. Nothing checks that it shows the city's own place (125, 251 in kingdom 1) in its coordinate fields. Nothing checks that its jump button sends the coordinates and opens the world map at that spot. A regression in either would go unnoticed, so both behaviours need pinning down.

This test class already drives windows through m_game.Open and reads labels through a Text helper that looks up a path and returns its UILabel text. Nothing here covers CoordJump. I want one test that opens it and checks that the x field under kindom_map_page/kindom_x_input shows "125" and the y field shows "251". For the x label I will also assert activeInHierarchy, so a hidden label with stale text cannot pass. The page's form should send the coordinates when the jump button is tapped. I will wrap the UICamera.Click in m_game.Requests("map_get", …, 5f) and assert that the call is not empty, then run PlayerLoop until SceneManager reports "WorldMap" and WorldMap_scene exists, allowing up to 20 seconds.

The jump leaves the city scene, so cleanup matters. In a finally block I close CoordJump and call BackToTheCity, so later tests in the class start from the city whether the test fails or passes. The node names keep the "kindom" spelling because that is how the window's nodes are probably named; the paths must match them.